The dialog's event handler names don't match what they do. The refresh handler is wired to a timer's Tick but is named as a click handler, and the handler that runs when the Load button is clicked is named as a form-load handler. Rename them so the names match the events that actually fire them.

The property setter for refreshTimer builds an EventHandler from this.HandleRefreshClick and uses it to detach from the old timer and attach to the new one. The method is really a tick handler: it rewrites Label5 with the running counts "of ... files found", and it is driven by a Windows Forms Timer, not a button. Likewise, HandleFormLoad reads like Form.Load, but it is probably the click handler for a load button. Those names send a reader to the wrong event, so I am renaming them to HandleRefreshTick and HandleLoadClick.

This is a rename only, so behaviour stays the same. The setter's logic is unchanged: it still builds a fresh delegate that compares equal to the earlier one. I also have to update the comment in the setter that names the handler, or it will point at a method that no longer exists. Any other reference to the old names, such as the setter for the load button, probably needs the same update. The compiler will catch any I miss. The only check worth making is that the label still updates on each tick.